A switch whose collider is a circle or polygon instead of a box throws when it fades out or back in, and its collider never turns off or on. Any switch shape should have its collider disabled at the faint end and re-enabled at the full end.

Today ChangeAlphaMinEnd and ChangeAlphaMaxEnd in SwitchProperty look up a BoxCollider2D and set its enabled flag. The summary comment already admits that a circle or polygon switch would throw there: GetComponent returns null, and setting enabled on it fails. So a round switch cannot fade its collider off and on. Collider2D is the common base of box, circle and polygon colliders, so asking for Collider2D covers every shape without branching on type. I also rewrite the comment to describe what the method now does.

The edge case is a switch with more than one 2D collider. Only the first one is toggled, as before with boxes. I'll leave that unless a switch prefab turns out to need several. A test should remove a switch's BoxCollider2D, add a CircleCollider2D, and call ChangeAlphaMin. After a short wait the circle is disabled, and after ChangeAlphaMax it is enabled again, with no exceptions raised.